Nothing currently guarantees that calling XmlConfig's SetNameValuePair or SetString on an entry that already exists replaces its old value. If a setter ever leaves the old value in place or adds a duplicate, callers would quietly keep reading stale settings. This should be pinned down.

The existing XmlConfig tests cover loading, including that a missing file is created empty and that a broken file throws. They do not cover overwriting a value that is already in the file. I want a test that starts from a file where the values are present: a pair element with id "mode" holding "fast", and a point element with argument "1.5" and body "3.25". It should then change both through the public setters and read them back through the public getters. Using both setters matters. SetNameValuePair targets an element by name and id. SetString with "point/@argument" targets an attribute through a path, which is probably handled differently.

If a setter appended a new node instead of replacing the value, the getters would probably still return the first, old match. So asserting "slow" from GetNameValuePair("pair").Value and 2.5 from GetFunctionPoint("point").Argument should catch that failure. I chose values that are exact in binary, so comparing doubles is reliable. I assert on the same in-memory object, not on a reload from disk, so this test does not cover persistence. Whether number parsing ignores the current culture still needs a look.